In the uninstall path, the ProcessStartInfo that launches the temporary copy with "--cleanup" and the current process id sits in a variable named p2. The name says nothing about its purpose. It should say plainly that this starts the cleanup copy, so the uninstall flow is easier to follow, with no change in behaviour.

After the user confirms the German MessageBox, the uninstall path copies Application.ExecutablePath to a temp file named "ZENVITIA-Uninstall-" plus a GUID and ".exe". It then builds a ProcessStartInfo to run that copy with "--cleanup" and the current process id, with UseShellExecute false and CreateNoWindow true, and starts it. The only problem is the local name p2, which suggests there is a "p" elsewhere in the method and hides that this is the cleanup launcher. I'm renaming it to cleanup. A shared name like psi would be no clearer, and rewriting the statement into an object initializer would go beyond a rename.

Every use of the variable is on that one line, so no other line needs to change. I should still check that no other local called cleanup is in scope in this method. The arguments, flags, and the catch block that sets Environment.ExitCode to 1 and logs stay exactly as they are. Because behaviour is identical, no new test is needed. An existing uninstall test that checks a copy is spawned with "--cleanup <pid>" should still pass.